There is no test showing what happens when an area skill is aimed at a cell held only by the level's crate. The crate takes up its cell on the grid but has no gameplay properties: no stats, no team, nothing a skill could act on. Such a skill should still run successfully and simply pick up no targets. It should not fail, throw or treat the crate as a target. I want this behaviour pinned by a test so that later changes to target selection or to level objects cannot quietly break it.

The test class already builds a crate for the loot test. It calls LevelObject("Crate") and writes out an InteractiveObjectDefinition inline, with CrateTemplateId, the unique id "Crate", position (0, 0) and a single-state InteractiveObjectStateComponent. The new test needs exactly the same crate. Copying that block again would let the two copies drift apart, so I'll move it into a small private helper that registers the scene object and returns the definition. The loot test then shrinks to BuildMission(SmallBattleLevel(...)) called on the helper's result, and its behaviour does not change.

The game data setup registers one test activity per scenario, each with its own const id, such as LootActivity and UpToOneActionActivity. None of them selects targets by area. I'll add another id next to the existing ones and register an activity whose PreCalculation is a CircularAreaTargetSelectionAny with Radius 1. That mirrors a real area skill while keeping the activity minimal: it has no cost and no calculation. Any failure then has to come from the target selection step, and that step is the thing under test.

For the scenario to mean anything, the crate must actually be on the runtime grid. Otherwise the area selection never meets it, and the test passes for a trivial reason. A bare InteractiveObjectDefinition probably does not occupy a tile, so in this test I add a TileOccupationComponent with one OccupationTile marked BlocksPosition to the crate's AdditionalComponents. I leave the shared helper alone so the loot test's setup stays the same. After building the mission and running campaign.Frame(3) so the level is in place, I assert that RuntimeGrid.GetEntitiesFromPosition at (0, 0) is not empty. That guard makes sure the situation described is really the one being exercised.

I'll run the skill through GameworldInstance.ActivitySystem.TryRunActivity directly and not through the RunActivity helper. RunActivity takes target entities, but here I want to aim at a position. I pass NullTriggerActivityContext.Instance, campaign.Level.Merc as the source and the position (0, 0). Running activities probably expects a visualization publisher to be active, so the call goes inside a using block with a VisualizationUnitPublisher for the gameworld instance. The test asserts that SkillWasSuccessful is true and that TargetWorkspaces.GetTargets() is empty.

There is one edge case in that last assertion. A radius of 1 around (0, 0) covers neighbouring cells too, so if the merc or another participant stood inside that area in SmallBattleLevel, it would rightly become a target and the empty check would fail for the wrong reason. I need to confirm where SmallBattleLevel places its units. Probably they are far enough from the crate's corner, but I should check that before I rely on it. Also, any entity without gameplay properties has to be skipped by target selection and not cause an error. That is the behaviour being pinned, and if it does not hold today it needs fixing where the area selection filters its candidates.

Like the other level tests, the new test wraps its body in PlayerLoop.Reset() before the try block and again in the finally block, so leftover player-loop state cannot leak between tests. No other file needs to change for the test itself. The new activity id is also chosen so it does not collide with the ids already used by the test data.